In the clinic scene, once a thorn is dropped onto the plate, the plate stays in view when it should slide back out. The plate should retract after showing a thorn so the scene returns to its resting state. A test should guard this behaviour.

In the plate manager, ShowThorn activates the matching thorn and then calls HiddlePlate() directly. HiddlePlate is a coroutine, so that call only builds the enumerator and never runs its body. The plate therefore never moves back. The fix is to start it with StartCoroutine(HiddlePlate()). Rewriting the hide as a plain method would change its timing, so I'd rather not. While I'm in there, ShowPlate resets only thornFirst and thornSecond. I want it to hide thornThird too, so a third thorn doesn't linger when the plate comes back.

The test plays the clinic scene and calls ShowPlate, which moves the plate to local x 180 over 0.3 s. It waits 0.5 s, shows thron_001, then waits another 1 s. It asserts the plate's localPosition.x is -180. I'm assuming HiddlePlate moves to -180 and finishes within that second, which I still need to check against its body.